The battle type names are muddled. The battle code, the ship's in-battle state and the menu each name the same modes differently, and the old "PVP" label no longer fits, because star league games can also be player against player. The mode types should get one clear, shared set of names. The battle screens must still pick the right arrival and game-end panels for each mode: the original one-on-one challenge game keeps the classic panels, and every other mode uses the newer ones. If a screen tests the wrong mode, a player sees the wrong panel or none at all.

BattleUI decides which set of panels to drive by testing `Battle.Type == Battle.BattleType.PVP`. It does this in several places in `OnPhaseChange`: showing the arrival screen in the Arrival phase, hiding it when planning starts, in PlanningAwaitOpponent, in Combat and in GameEnd. It does the same in the game-end coroutine, both after the result wait and after the eight-second fallback. When the test is true it uses `Arrival` and `GameEnd`; otherwise it uses `Arrival2` and `GameEnd2`. Elsewhere the battle types are being renamed around one scheme. The ship's in-battle type goes from NORMAL, STARLEAGUE_PVP and STARLEAGUE_COMP to Legacy, StarLeague and StarLeagueAi. Battle's own enum already shows Legacy and StarLeagueAi. The incoming challenge popup sets `Battle.Type = Battle.BattleType.Legacy`, and the new arrival animation chooses between `Arrival` and `Arrival2` on that same Legacy test. The old PVP member probably goes away or means something else now, so BattleUI has to test the mode under its new name.

The fix is to change every one of these checks from PVP to Legacy, with no other change. The arrival animation turns on the screen it picks, and BattleUI turns it off later in the planning, await, combat and end phases. If the two classes disagree about which mode uses the classic panels, one object gets activated and a different one deactivated, and the arrival screen stays on top of combat. I could add a small helper on BattleUI that answers "use classic panels", but a plain comparison matches what the arrival animation and the popup already do, and it keeps this change to a rename.

Every branch has to change together. If one stays on PVP, that phase quietly takes the other path, so I will go through `OnPhaseChange` and the coroutine as a whole. Some code outside this class may also still refer to the old enum names. The compiler will catch removed members, but if PVP still exists with a new meaning, any leftover use would compile and behave wrongly. So I still need to search the project for remaining PVP, NORMAL and STARLEAGUE_ uses. A resumed game skips the arrival screen in the animation, and BattleUI's hide calls are harmless on panels that are already off.

A test should start a battle with Type Legacy and check that `Arrival` turns on and then off again through planning, combat and game end, and that `GameEnd` appears at the end. For StarLeague and StarLeagueAi it should check the same sequence with `Arrival2` and `GameEnd2`, and that the classic panels are never turned on.